The configuration view's commands for opening the Windows services console, the event viewer and the troubleshooting settings do not build. They rely on helpers from an application namespace that the interface layer should no longer reference. The buttons should keep opening those tools without that dependency.

This partial class of ModeloVistaConfiguracion binds AbrirServicios, AbrirEventos and a troubleshooting command to OsServicios(), OsEventos() and OsSolucion(). Those helpers are probably expected to come in through the using of GalneRen.Nucleo.Aplicacion.AplicacionOrquestadores. That namespace is being dropped across the view models, along with other stale usings, so the helpers no longer resolve. Launching a system tool is a view-side concern. The simplest fix is a small internal wrapper in the Configuracion namespace that starts the command through the shell with UseShellExecute set to true. Each helper then becomes a private static factory passing "services.msc", "eventvwr.msc" or "ms-settings:troubleshoot".

Shell execution matters here. The .msc snap-ins and the ms-settings URI cannot be started as plain executables. The other view models being cleaned up at the same time (renamed enum members, the esExito argument) also need to compile. A test should at least confirm that each factory produces the expected command string.